In IdiomUI, some local names in the undo handler BackOne and in the neighbour-scanning loops say little or mislead. One holds an int list index but is named as if it were a boolean. Another, used in four loops to hold a nearby grid cell index, has a name that describes nothing. People who read or debug this code have to work out each time what these variables hold. I want the names to say what the values are. The game must behave exactly as it does now: the same tiles go back, the same cells clear, and the same neighbours are checked.

BackOne(int id) looks up the answer entry for grid cell id that already holds a character. It does this with answerDatas.FindIndex, which returns an int position or -1. The result goes into bool_qid and is tested with "> -1". So the name claims a boolean, but the value is a list index. That index is then used about eight times in the method: to find the matching word tile, to clear answerDatas[...].word, to reset the grid cell's text and sprite, and to remove the cell from wrongIndexs. Every use has to be read past the wrong type hint.

The name I want is qid. It keeps the "question id" meaning the code already suggests and drops the misleading prefix. I considered a longer name such as answerIndex, but qid keeps these already long lines short. The method only tests and indexes with it, so the short form reads fine. Nothing about the logic changes. The duplicate-character rule stays as it is: if the first matching tile in words is still at full scale (localScale.x > 0.5f), the last match is taken as the hidden copy. The cleanup order stays the same, and so does the GameData.Instance.NewIdiomRevocation == 0 check that calls HintFinger.

The second method has four loops, each running i from 1 to 3. Each computes a candidate cell into hinda: id - i, id + i, id - i*10 and id + i*10. It stops when the candidate is below 0 or above 60. The two horizontal loops also stop when the candidate's row (value / 10) differs from id's row. It then finds the answerDatas entry at that index and stops if there is none. The name hinda tells the reader nothing. neighbour says what it is: a cell adjacent to id along a row or column. I leave `a` alone for now. It is local to each loop body and is read straight after the Find, so its meaning is clear from context, and renaming it would widen a change that is meant to stay narrow.

Most of the edge cases come from the renaming itself, not from the behaviour. neighbour is captured by the lambda x => x.index == neighbour. It is declared inside each loop iteration just as hinda was, so the capture semantics stay the same. I still need to check that no field or other local named qid or neighbour is in scope in these methods. If one is, the rename would silently shadow or collide with it. All four bounds checks must keep their exact comparisons: < 0, > 60, and the / 10 row test only on the horizontal loops. A careless edit could easily drop one of them.

This fits the same kind of cleanup in neighbouring classes: UIGuidePanel (a to canvas), ChatRoomUI (_ to rmb and isBack), WithdrawUI (surplus to cur), GameData (VARIABLE to rmb) and RobRedUI (zj to isBest, rndlist to share). Nothing outside IdiomUI depends on these locals, so no callers need updating.

A test should confirm that behaviour is unchanged. After placing a character and undoing it, the right tile slides back, also when the answer has two identical characters. The cell gets the quastion sprite and empty text. The cell index is removed from wrongIndexs. For the neighbour scan, a cell at a row edge must not pick up cells from the next row, and scans near the top and bottom must stop at the 0 and 60 bounds just as before. A clean compile is the first check, because a missed occurrence would fail to build.